When SyreLia starts and cannot create its history store (for example because a plain file sits where the store's folder should be), the app should end rather than linger. Today that failure apparently leaves the process running with nothing useful to do.

I think the history store is created during the async start-up of the application context, which runs after the message loop has begun. When that step fails, the error is probably logged from CustomApplicationContext InitAsync, but nothing ends the message loop, so the process stays alive with no working state. The start-up checks that run before the loop, such as bad command-line arguments and certificate failures, already end the run with their own exit status.

The fix belongs in the InitAsync failure path. It should end the application context in an orderly way so the loop returns and normal shutdown runs, rather than killing the process outright. The new test sets up the failure by creating data/SyreLia and writing an empty file named history inside it. It then starts the app, waits for the InitAsync log line so it knows the loop is running, and requires the process to exit. I am leaving the exit code unasserted for now. What matters is that the process ends instead of hanging.